The UI setup code in AbilityData, and New_Data with it, uses misleading or meaningless names for local lists of child elements, such as `parent`, `parentage` and `runmer`. Readers can't tell what these lists hold. They should be renamed to describe their contents, with no change in behavior.

In AbilityData, each ability container's children are collected into a list. In the first loop that list is called `parent`, and in the loop over `abilityBoxes` it is called `parentage`. Both names suggest the list holds an ancestor when it actually holds child elements. Index 0 and 1 are checked as Labels for active text and ability name. In the second loop, positions 0, 1 and 2 are cast to Label and TextField for names, details and notes. The misleading names make that positional indexing harder to follow.

I'll rename both lists to `children`. That is safe because each one is scoped inside its own foreach body. The pattern checks, casts and indices stay exactly as they are, so the code behaves the same, including when an element is missing or a cast yields null. In New_Data, `runmer` holds the icon children before they go into `tags`, so `tagIcons` says what it is. Since this is a pure rename, the only thing to confirm is that it compiles and the UI still binds the same elements.